The player-light setup in PlayerLightHandler is hard to read. It uses throwaway names like tmpPlayerLight and tmps, and it keeps a component variable that is only used once. Tidy it so the intent is obvious, while keeping the same behaviour: the light spawns at height 1 above the player, is parented to the player, and gets its LightRef assigned.

The method instantiates PlayerLightPrefab at the player's x and z with y fixed at 1, using Quaternion.identity. It then parents the instance to playerRef.transform so the light follows the player. Next it fetches the PlayerLight component into a local, tmps, only to set LightRef from GetComponentInChildren<Light>() on the same object. Neither temporary name says what it holds. The intermediate variable adds a line without adding meaning.

I'm renaming the instance to playerLight and chaining GetComponent<PlayerLight>().LightRef directly. This is purely cosmetic, and the order of calls is unchanged. I'm keeping the comments, including the note that LightRef is also set in PlayerLight.Start. Whether that double assignment is needed probably deserves a separate look, not this cleanup. As before, a prefab missing PlayerLight would throw on that line. No other code should need to change. A check should confirm the light ends up as a child of the player at y 1 with a non-null LightRef.